NextTargetState is meant to project a target's damage-state probabilities forward over the next three steps. Today it gives wrong numbers: later steps are worked out from values already overwritten during the same call, and the chance that the target is already dead drops out of each step, so a projected step no longer sums to one. The behaviour AI needs correct projections, since they probably drive its choice of action.

The method treats tState[0], tState[1] and tState[2] as the transition rows out of NoDamage, SmallDamage and SeriousDamage. It also uses tState[0] as the starting distribution, and it writes the distribution after i steps into tState[i] for i from 1 to 3. The trouble is that the same array holds both the rows and the results. After i = 1 writes tState[1], the i = 2 pass reads that new tState[1] as the SmallDamage row, and tState[2] is overwritten the same way. From the second step on, the matrix being applied is no longer the original one. The Dead column has a second fault: it only sums the moves into Dead from the three living states. Dead should be absorbing, so probability already in Dead at step i-1 has to carry forward.

My plan is to snapshot the array at the top of the call into rows and read every transition coefficient from rows, while the previous step still comes from tState[i - 1]. This is the smallest change. I considered keeping separate storage for the matrix, but that would change how the rest of the class uses tState. Array Clone is shallow, so the snapshot only holds if TargetState is a value type. I still need to check that; if it is a class, each element has to be copied. For Dead, I add tState[i - 1].Dead to the sum.

A test should fill the three rows with known probabilities that each sum to one. It should then check that tState[1] through tState[3] match the hand-computed matrix powers and that each one sums to one.